The particle system class refers to its instanced model type by the fully qualified name Pelravo.Graphics.InstancedModel, even though the class already sits inside that namespace. This is noisy and inconsistent with the rest of the code. The type should be referenced by its short name, with no change in behaviour.

ParticleSystem lives in namespace Pelravo.Graphics. It spells out Pelravo.Graphics.InstancedModel in two places: the protected instancedModel field and the generic argument to BaseGame.Content.Load in the constructor, which loads the "spark" asset. Because the enclosing namespace already brings that type into scope, the qualifier adds nothing. I'll drop it in both spots so they read InstancedModel, the same way the class already uses Vector4 and ObjectInstance.

The one thing that could break this is ambiguity. If another InstancedModel type were visible through a using directive, for example from an XNA or content library namespace, the short name could bind differently or fail to compile. Name lookup checks the enclosing namespace before using directives, though, so the Pelravo.Graphics type should still win. I'll rebuild to confirm nothing else resolves to a different type. No runtime behaviour changes, so a clean compile is the real check, and there is nothing new for a test to pin down.